When a row fails to start converting after another row has been removed from the convert list, the error status lands on the wrong job record. Sometimes it marks the removed job instead of the failing one. The failing row's own record should be marked "error". Separately, when creating the output directory fails, the start/stop label should go back to showing "Start".

In the start-convert Catch block, the code sets the failing row's picture to the error image and unchecks it. That part uses the row index i, which is correct. It then writes "error" to myConvertParm(i). After a removal, though, list positions no longer match indices into myConvertParm. Each ListView item's Tag seems to hold its record index, so I'll index with Convert.ToInt16(ListView_Convert.Items(i).Tag). Renumbering myConvertParm on every removal would be the other route, but it is more invasive, and Tag is probably already the mapping used elsewhere.

In the directory-creation failure path, isConverting is reset and the buttons are re-enabled, but lblStartStop is left as it was. I'll reset it to Lang.btnStart there.

A test should remove the first row, make the remaining row fail at start, and then check two things: that row's record reads "error", and the removed record does not.